When a live TV preview channel has a progress bar but its data has no display_until value, computing the clamped progress position crashes the preview. A missing display_until should be tolerated so the preview still renders, instead of throwing while the UI is built.

When the parent CompPreviewChLiveTV reports HasProgressBar(), the code sets PreviewChData.extension.display_current. It takes the smaller of the current UTC timestamp and int.Parse(display_until), so the progress never passes the end time. If display_until is null, int.Parse throws before ResourcePreviewCh.GeneratePreviewCh gets to run. The smallest fix is to coalesce a null display_until to "0" before parsing. With 0, the clamp gives 0 for any non-negative timestamp, so display_current becomes "0".

I'm keeping int.Parse rather than switching to int.TryParse. A non-numeric value still throws, and I'll update the comment to say so instead of hiding a bad value. An empty string is not null and will probably still throw. Tests should check that a null display_until yields display_current "0" and that a numeric value still clamps as before.